The estimate methods in the connector still use sales-order names. AddEstimate takes its QBEstimateAdd argument as a parameter called `salesOrder`, and the estimate-modify routine keeps its matched EstimateRet records in a variable called `salesOrdersInfo`. These names look like leftovers from copied sales-order code, and they mislead anyone reading or debugging the estimate path into thinking sales orders are involved. The names should match what the code handles, which is estimates. Behaviour, request XML, error messages and the public method signatures must stay exactly as they are.

AddEstimate receives a QBEstimateAdd but names it `salesOrder`. It builds the request with QBQueryBuilder.BuildEstimateAddXml, sends it through Processor.ProcessRequest, and parses the status. When the add returns a TxnID and the input has custom fields, it writes each field with BuildDataExtModXml against "Estimate". In the modify routine, the code collects the EstimateRet elements whose RefNumber matches case-insensitively into `salesOrdersInfo`. It then requires exactly one match with a non-empty EditSequence before calling BuildEstimateModXml. The logic is correct, but the names describe the wrong entity. That is probably because the estimate methods were adapted from the sales-order ones.

The fix is a pure rename. The parameter becomes `estimate` and the local becomes `estimatesInfo`, with every use updated: the XML build call, the custom-field count check and loop, the length checks, the EditSequence check, and the TxnID/EditSequence arguments to the mod builder. I am keeping the behaviour identical on purpose. I could also tidy the surrounding code or factor out the find-by-RefNumber step that the sales-order path probably shares. That would mix a behaviour-neutral rename with real changes and make the result harder to verify, so I am leaving it out.

Renaming a C# parameter can affect callers that use named arguments, such as `salesOrder:`. I need to search the project for any call to AddEstimate that passes the argument by name. I expect none, but the search has to confirm it. Positional callers are unaffected. The local variable is private to the lambda, so its new name cannot collide with anything outside. Inside the lambda, `estimateMod` already exists, and `estimatesInfo` is distinct from it. In AddEstimate, `estimate` must not shadow any other identifier in scope. The lambda parameter is `result`, so it does not.

Everything observable stays the same: the request XML, the exception messages about "not found", "Multiple estimates", and an unavailable edit sequence, and the rule that custom fields are written only when a TxnID is present. No comments need rewording, because they already talk about estimates.

No new test is strictly required, because nothing observable changes. Existing tests for AddEstimate and the estimate mod should still pass unchanged. If coverage is thin, a useful test would pin these points:
- Custom fields are written only when the TxnID is non-empty.
- Zero matching RefNumbers raise the not-found error.
- Two matches raise the multiple-estimates error.
- A missing EditSequence raises its own error.
- The mod request carries the TxnID and EditSequence of the single match.

Those tests would catch any mistake in the rename, such as a use that still points at the old name or at the wrong variable.